The test-driving module for this Windows Forms program lets a caller wait a fixed time with no stop condition, and its header still claims it drives the About form through its default instance. Every wait should end as soon as what it waits for is true, with the time only a ceiling, and the header should describe what the module really runs.

Right now Esperar takes an optional hecho. When it is Nothing, the loop just pumps Application.DoEvents and sleeps 10 ms until the deadline passes. That makes a blind sleep possible, which slows runs and hides timing problems, because nothing states what the caller is waiting for. I am making hecho required and simplifying the loop condition to Date.Now < fin AndAlso Not hecho(). The deadline stays as an upper bound, so a condition that never becomes true still ends the wait instead of hanging. One edge case: hecho is now called on every pass with no Nothing check, so a caller passing Nothing would fail at once instead of sleeping quietly. Making the parameter non-optional should stop that at compile time for callers that leave it out.

Every current caller that omits the argument has to change, probably to a predicate on the form or control state it actually expects. I still need to find those call sites. The summary comment now describes the new meaning. The module header drops About from the default instances it mentions, since by that description only MensajeForm is still reached through My.Forms. A test should check that Esperar returns early once hecho becomes true, and that it returns at the deadline when hecho never does.